When questions are prepopulated from patient data, a format string set for one question can carry over to later questions that have none of their own. Their values then get reformatted with the wrong template. Each question should use only its own formatting, or the raw value when it has none.

Inside the foreach over questionsNodeList, the loop resets patDetValue, lastValueIndex, FilteredPatientXml and currPatDetObj at the top of each pass, but not formatStr. Later, when formatStr.Length > 0, the value is built from that template, with each "[n]" replaced by the value of the prepopulation xpath with that id. A question that doesn't set formatStr therefore inherits whatever the last question that did set it left behind, and builds its value from that template instead of using its own. The existing comment already admits this carry-over.

The simplest fix is to reset formatStr to an empty string alongside the other per-question state. I'd rather do that than clear it after use, because clearing after use can be skipped on early-exit paths. The stale comment goes. A test should prepopulate a question that has a format string followed by one that has none, and check that the second gets its plain value.